Analytics capabilities worked out from a device's metadata appearance should line up with what the capability tooltips read. Today, detecting an object class, a vehicle description, a colour or a human body does not reliably turn on the matching humans, vehicle-types or colour entries. The online check and the placeholder device should likewise use the device status and device type values the rest of the device assistant now uses. The goal is for tooltips, online ordering and placeholder devices in the metadata view to describe the cameras correctly, so users can trust the list.

When the metadata code sees an appearance description, it ORs in one capability per part: Shape sets BoundingBox, Class sets ObjectCategorization, VehicleInfo sets VehicleInfo, Color sets ColorDetection, HumanBody sets WearableElements, and LicensePlateInfo sets LicensePlateInfo. GetTooltips, however, is being rewritten to gate humans and vehicles on ObjectTypes, and to refine them with ClothingColors, VehicleTypes and VehicleColors. If producer and reader use two different sets of flag names, the tooltip cannot match what the camera reports. So I am settling on one vocabulary and changing the producer to match. Shape maps to ObjectShape, Class to ObjectTypes, VehicleInfo to VehicleTypes, Color to VehicleColors, HumanBody to ClothingColors, and LicensePlateInfo stays as it is.

I am mapping by what the tooltip consumes rather than keeping the old names as aliases. Aliases would let the two sides drift apart again. One mapping deserves a second look: appearance.Color now feeds VehicleColors only. The tooltip logic only checks VehicleColors inside the VehicleTypes branch, so a colour without vehicle info will not surface on its own. That looks intended, but I want to confirm it. The enum definition and any other users of the old names probably need updating too, so I will search the whole solution for them.

The same alignment applies to two other lines in this file. IsOnline becomes true only when the device is enabled and its state reports DeviceStatus.OK rather than Online. CreateDummyDevice now builds its placeholder with DeviceType.Generic instead of Unknown. The null-safety comment on HasDeviceState still holds, because the short circuit is unchanged.

Tests should pin down these cases:
- Class alone yields the humans tooltip.
- Shape alone yields only the generic shapes entry.
- No appearance flags yields an empty list.
- Class together with VehicleInfo and Color yields the vehicle-types-with-colour entry.
- A device reporting OK sorts first in the online ordering.